Several UI test classes each keep their own private copy of the same small helpers. One clicks a control from the form's message loop so that a modal box it opens can be answered, one reads a form's private control by field name, and one formats a Persian date. These copies live in the user-setting, backup, sync-setting and SMS tests. They have drifted into duplication, and each new test class is tempted to add yet another copy. The wanted outcome is one shared set of these helpers that every test uses. Test behaviour should stay the same.

Right now this test class defines a private Press, which BeginInvokes Click on the control and then pumps until the click has returned. It also defines Ctl<T>, a one-line cast over the shared Field(object, string) reflection helper. Another test class has the same Press and Ctl<T> plus a Persian date formatter. A third class has its own Ctl<T> and calls Click directly. All of them already rely on Field, Click and PumpUntil from the shared helper class, so the duplicated pieces are thin wrappers over things that are already shared.

The cause is simply that each test file grew its own convenience layer. Nothing is broken, but the copies invite divergence. For example, if Press ever needs a timeout, or a different way to wait for the click, it would have to be changed in several places. More tests are coming that drive the program end to end. They will need the same click-and-wait, field access, and date formatting, plus cell clicks on grids, login handling and starting the program. Those belong in the shared helper class too, not in another private copy.

I move Press into the helper class as a public static method with the same body. I replace Ctl<T> with a generic overload Field<T>(object, string) that casts the result of the existing Field. I considered keeping the name Ctl, but Field<T> reads as the typed form of the method that already exists and is what it is. An overload with the same name avoids two names for one idea. Because the non-generic Field stays, existing untyped callers, such as the one that reaches into the web-service manager's niksmsservice, are unaffected. Persian moves over unchanged and uses the fully qualified System.Globalization.PersianCalendar, so the helper file does not need a new using. The helper file does gain usings for Telerik's UI namespace and ZenmeNo.Classes for the other new helpers.

In this file the job is mechanical. I delete the private Press and Ctl<T>, then rewrite every Ctl<X>(f, "name") as Field<X>(f, "name"). The calls to Press stay as they are, because they now resolve to the shared one. The test classes presumably get these helpers through a static import or a base class, as they already do for Field, Click and PumpUntil, so the unqualified calls should keep compiling. That still needs a look in each file. One point to check is overload resolution. A call like Field<RadTextBox>(f, "...") must pick the generic overload and not collide with anything. Since the non-generic version has no type parameters, explicit type arguments make the call unambiguous.

The other test classes change the same way. The SMS tests lose their Ctl<T>, and the sync tests lose Press, Ctl<T> and Persian. Any other test file that still defines a private Ctl or Press also needs cleanup. Otherwise a local Press would shadow the shared one, which is harmless but defeats the point.

For testing, no new assertions are needed. The existing tests should pass unchanged: account update and password change, password mismatch, sync time persistence, proxy settings, the empty proxy port message, backup and restore, and restore from a missing file. Their pass is what pins down that Press still waits for the click to finish while modal boxes are answered, and that Field<T> returns the same controls Ctl<T> did.